Editing sliders in the admin area has several faults. Two sliders given the same title within the same second get the same image file name, so one picture overwrites the other. When a slider's picture is replaced and the save then fails, the old file is already gone and the row points at a missing image. An upload that fails validation is still stored. After an error, the user should return to that slider's edit form but does not reach it. Deleting a slider works from a plain GET request. Each of these should be fixed.

Today the add action names the large image from the lowered, slugged title, an underscore, Extension.UnixTime() and the original extension. The comment says the time stamp keeps two sliders with the same title apart, but that only holds if they are more than one time unit apart. Two saves in the same second produce the same name and the second SaveAs overwrites the first file, so both rows show the second picture. I will add an underscore and Guid.NewGuid().ToString("N") after the time. The slug and time stay for readability, and the GUID makes collisions practically impossible. Another image controller is getting the same treatment, so the names stay consistent.

The edit action is more subtle. It loads silinecekExtent to remember the old file name, saves the new file, deletes the old file straight away, and only then loads the row and calls SaveChanges. If SaveChanges throws, the row still names a file that no longer exists. The obvious fix is to move the delete after SaveChanges. But within one context, the second query for the same SliderId returns the same tracked instance as silinecekExtent. Once s.SliderResim is set to the new name, silinecekExtent.SliderResim holds the new name too, and the delayed delete would remove the picture I just saved. Loading silinecekExtent with AsNoTracking gives a detached snapshot whose SliderResim keeps the old name. That lets the delete run safely after the save. It is simpler than copying the string into a local by hand, and it keeps the intent clear.

The upload branch currently runs whenever m.File is non-null, even if the model binder has already flagged the file through the validation on SliderSet.File. I will gate it on ModelState.IsValid as well, so a rejected upload is never written and the current picture stays. I still need to look at the other branch and confirm what it does with the remaining fields when the file is skipped. It probably saves them without touching the image, but I should check it against the form's behaviour.

The catch block redirects to SliderDuzenle with an anonymous object whose property is SliderId. The delete action takes sdrId, and the edit action probably takes the same parameter name, so the route value never binds and the user lands on a broken edit page. Naming the value sdrId = SliderId fixes that. I should confirm SliderDuzenle's signature. SliderSil deletes on any GET. I will mark it HttpPost with ValidateAntiForgeryToken, as the SEO delete is also getting. This means the list view's delete link has to become a small form that posts with an antiforgery token, or the button stops working. That view still needs updating.

Tests should cover several things. Two adds with the same title in the same second must produce distinct file names. On a successful edit with a new image, the old file should be gone and the new one should remain on disk. If SaveChanges fails during an edit, both the old file and the row's old value should survive. An invalid upload should write nothing and leave SliderResim unchanged. The error redirect should carry sdrId. A GET to SliderSil, or a POST without a token, should be rejected.